When the firmware loader receives an upload-finished or package-accepted event that does not advance the state machine, it still acts on it. That happens when the identifier is wrong, the trigger is ignored, or the event is null. It then configures the summary or starts an upload anyway, and a null event can fail on its payload. These handlers should only act on events that actually move the state on.

Right now FirmwareUploadFinished calls PermitStateTransition and then always calls summaryViewModel.Configure(e.Payload). The existing comment admits the summary is configured even when the identifier does not match or the trigger was ignored, and that a null event reaches e.Payload after PermitStateTransition returns early. LoadingPackageAccepted has the same shape: it always calls uploadingProcessViewModel.InitializeProcess with uiDriveContainer and e.Payload. PermitStateTransition gives the caller no indication of whether it fired anything, so both handlers carry on regardless.

Changing PermitStateTransition to return a flag would touch every caller, and I would still need to check what it does in each rejection case. The smaller fix is to record stateMachine.State before the call in these two handlers and return early if it is unchanged. One caveat: a reentrant transition that ends in the same state would also be skipped, and I should check whether the state configuration has any such transition. Tests should cover a mismatched identifier, a null event, and an ignored trigger, and confirm that Configure and InitializeProcess are not called in any of them. A valid event should still call each of them exactly once.